The main menu's own-company ad strip misbehaves when it shows more than one banner. Pressing a banner can open the store page of a different game than the one that banner is showing, because the link seems to assume only one banner advances per rotation. Separately, the One Click button works out its localized page but never actually opens it. Both should open the page that matches what the player sees, in the player's language, just as the More Games button already does. The test suite should cover these buttons and the debug TimeStop/TimeStart controls on the stage clock.

In OwnCompanyAdsCirculation, the press handler picks which URL to open by computing linkAdIndex as (totalAdsCount + NextDisplayOwnCompanyAdIndex + (num - 1)) % totalAdsCount, where num is the slot being pressed. With a single banner this works. The rotation has already moved NextDisplayOwnCompanyAdIndex one past what is on screen, so subtracting one lands on the displayed ad. The existing test only builds one banner, which is why it never caught the problem.

With two banners in the ads array, one call to Change puts two ads on screen and probably moves the shared index forward by two. Stepping back by one then points at the second banner's ad, or one past it, instead of the slot's own ad. The offset to undo is the number of banners filled per rotation, which is ads.Length. So the correct form is num - ads.Length: go back to the first ad shown in this round, then forward by the slot number. For one banner this gives the same result as before, so single-banner menus keep working. Another option would be to store, for each slot, which ad index it was given during Change. That adds state, though, and one arithmetic fix in the existing expression is enough. Wrap-around is still handled by the leading totalAdsCount and the modulo, and with two banners num - ads.Length is never more negative than -2.

OneClickView builds the language suffix, setting path to "_en" when the language is not Japanese, and then returns without doing anything with it. It needs to call Application.OpenURL with targetURL + url + path + ".html", matching the pattern MoreGameView uses. I still need to check that url gives the "android" part on Android, as it does for MoreGameView.

The ad test moves to two banners, Banner0 and Banner1, each with its own tk2dButton wired to PressAdButton0 or PressAdButton1. The test now drives real button presses instead of calling methods directly, so the wiring gets checked too. Over four ads, it calls Change on even steps and checks that banner i % 2 shows ad i with the "_jp" suffix. Pressing that banner must open names[i] in "_jp". After one more Change, the first banner is back on ad18 and NextDisplayOwnCompanyAdIndex reads 2, not 1, because each rotation consumes two ads. After switching to English, pressing the first banner opens fly2_en, More Games opens apps/android_en through its button, and the One Click button opens its own android_en page. The NewGame URLOpenGUI check stays as it was.

Separately, I want a test for the debug time controls. It loads the Game scene and creates DebugParams with isDebugMode and isFishSizeType set. It adds a DebugManager and a StageFlow with m_MinuteTime of 0.5, presses DebugFishing and then TimeStop, and reads getGameTime. After two seconds the clock must not have moved. After TimeStart and two more seconds, it must read the stopped value plus 4, compared with zero decimal places. That ratio is what I expect from m_MinuteTime 0.5, but I need to check it against StageFlow's actual rate. I also need to check whether the debug path already works or needs its own fix.

One edge case: the banner test relies on num being zero-based for the first slot, which matches how the old single-banner formula gave the correct ad. I should confirm that against how PressAdButton0 and PressAdButton1 pass their slot into the shared routine. I should also check that Change really advances the shared index by ads.Length when several banners are present.